On an expired vacancy's detail screen, the header is rebuilt from the current state whenever it refreshes. Each rebuild currently replaces the expired job title field with a brand-new one. The wanted outcome is that the header keeps using the same expired-title field across rebuilds.

CreateHeaderContentContainer builds a new container every time it runs. When ViewModel.IsExpiredVacancy is true, it assigns a fresh BodyMTextField to _expiredJobTitleTextField and adds it to that container. Any reference held elsewhere to the previous field, such as code that sets its text, probably ends up pointing at a view that has been detached. The doc comment describes this replace-each-time behaviour, so it has to change along with the code.

I'll create the field lazily with ??= so it's made once. Then I'll move it into each new container. An Android view can only have one parent, and adding it while the old container still holds it throws. So before AddView I detach it from whatever ViewGroup it's currently in; on first creation Parent is null. One edge case is the first call, where the field is created from container.Context and later containers are assumed to share that context. A test should rebuild the header twice on an expired vacancy and check that the same field instance sits in the newest container with no exception.